The command-writing code for actuator controls is hard to follow because its local variables have meaningless numbered names. It is easy to misread which value is the control mode, which is the function type, which is the target mode and which is the value being written. The sibling code for the XTE3000 curve export has the same problem with its two part tables. I want these locals to carry names that say what they hold. Behaviour must not change at all, because this code writes to field devices and any slip would reach real hardware.

The command method in the PRINENOR controls class does one of several things depending on the control and the connection type. In the emergency branch it gets a Modbus value from GetRTSModbusValueToWrite, puts it in an object local called value2 and then writes it. In two other branches a bool, also called value2, is set to true only when ControlDefinition.Value is exactly "true", and that bool is written. The non-RTU-slave path reads "VA_ControlMode" into value3 and checks it against the modes each DeviceModel accepts. A later block reads "VA_FFFunctionType" into value3 and "VA_TargetMode" into value4. The name value3 stands for two unrelated things, and value2 changes type between branches. That reuse is where the confusion comes from.

The fix is to rename only, with no change to structure. The read control mode becomes controlMode, the function type becomes functionType and the target mode becomes targetMode. Both bools become valueToWrite, which says exactly what they are. A bigger cleanup is tempting, for example pulling the four model checks into one table. That would change how the conditions combine, including the way an empty AlertMessage lets every check through, and it deserves a separate, reviewed change. Here I keep every comparison as it is: mode 7 for models other than M2CP, HQDCM33 and HQDCM32; 0 or 4 for HQDCM33; 0 or 2 for M2CP; 1 for HQDCM32; function type greater than 1 refused; target mode exactly 16 or 128.

For the emergency branch I drop the object temporary and pass the result of GetRTSModbusValueToWrite straight to Device.Write. There is no better name for it than the call itself. This is the one spot where the change could do more than rename. With the temporary, the argument's static type was object. Passed inline, it has whatever type GetRTSModbusValueToWrite declares. If Device.Write has typed overloads, a different one might be chosen. I still need to check that method's return type and Write's overloads before I commit to inlining. If there is any doubt, I keep a well-named object local instead.

The new names must not clash with anything already in scope in each branch. C# does not allow a local to shadow another local in an enclosing scope, so the compiler will reject any clash. The renames all sit in separate branches, so reusing valueToWrite in two places is fine as long as those branches really are siblings. I also leave the existing comments in place: that the second write's status is ignored, that the function-type read is not checked, and that only lower-case "true" writes true. They still describe the code correctly.

The companion export code gets the same treatment for consistency. tableName1 and tableName2 become part1TableName and part2TableName, and table and table1 become part1Table and part2Table. This applies both in the command handler and in the background worker that builds the header from GetTableHeader. The null check on both tables and the header order must stay the same.

Since nothing should change, tests should fix the current behaviour in place rather than test the new names. Writes should send true only for "true" and false for "True" or "1". Each model should be refused or allowed at its boundary control modes. A null control-mode read should return without a write. Function type 2 should be refused. Target modes 16 and 128 should pass and a combined value should fail. The emergency write should send the same value as before through the same Write call.